Several fields in the chart painting code have meaningless one- or two-letter names, such as `uc` for the chart's ambient interface and `uz` for the cached watermark image. This makes the paint path hard to read and maintain. Rename them to descriptive names, with no change in behavior, so that future work on painting and styling is easier.

In this file, `PrimaryColor` and `SecondaryColor` cast the field `uc` to `IAmbientDisplay` to get the back and border colors whenever the chart is not monochrome. `DrawWatermark` lazily loads "Watermark.png" into the static `uz` and retries on the next paint if loading gave null. The names say nothing. `uc` is assigned from the chart in the `GalleryPaintMark` constructor and is read across that file and a related series-iteration file. So I am renaming it `m_ambient` everywhere together, which matches the `m_` style of its neighbors. `uz` becomes `watermarkImage`, since the static already has a comment explaining it.

This is a pure rename, so the retry-on-null caching and the Monochrome fallback to white stay exactly as they are. The risk is a missed reference, so it has to compile across all files that touch `uc` or `uz`. Other obscure names in the same pass, such as `uj`, `pf`, `a3d.e()` and the `resources.a/b/c` fields, get the same treatment in their files. No new test is needed. Existing rendering tests should pass unchanged, especially the watermark drawing and the non-monochrome colors.